The near-zero tolerance of 1E-09 is copied as a literal into several places: the TransformSolver constructor checks, a private constant elsewhere in TransformSolver, and the leading-term checks in other solvers. These copies can drift apart. We want one shared tolerance that every zero check uses, so they stay consistent.

Today the TransformSolver constructor rejects param3, param4 and param5 when their magnitude is below the literal 0.000000001. Each check throws an ArgumentException with a different resource string. The same value also appears as a private Epsilon constant in the other part of the partial class, where SignOf uses it. It shows up again as 1E-09 in two other solvers' leading-term checks. Nothing ties these together, so a change to one silently leaves the others behind.

I'm moving every check onto a single shared NumericConstants.Epsilon. A class-level constant inside TransformSolver would not help, because the other solvers would still keep their own literals. Since SignOf will use the shared value, I'm dropping the private Epsilon from the partial class rather than keeping two names for one tolerance. The shared constant must equal 1E-09, so the strict less-than comparisons behave exactly as before. A test should pin the boundary. A parameter of exactly 1E-09 is accepted, while something like 5E-10 or 0 still throws the same ArgumentException before any fields are set.